Reading the product name and price from a product page does not work properly. The main path often comes back with an empty price, and even when it does read a price, an amount in cents such as 12999 shows as "129" instead of "129.99". The DOM fallback path frequently fails to pick up the name at all. Both paths should return the real name and the exact price, including the fraction, written with a dot as the decimal separator whatever the system locale. The assistant shows this to the streamer, so it needs to be right.

The main path runs a script that pulls the "name|amount" string out of the page's inline data, then returns it wrapped as JSON.stringify({p:p}). The C# side expects the bare "name|amount" string. It trims the surrounding quotes from what ExecuteScriptAsync returns and splits on the pipe. Because the string is wrapped in an object, the part after the pipe carries trailing escaped quote and brace characters, so int.TryParse probably fails, yuan stays 0 and the price comes back empty. The name part also picks up the object prefix. When parsing does succeed, yuan / 100 is integer division, so cents are dropped.

I'll have the script return p directly. The host's JSON encoding of a plain string then turns into "name|amount" after the existing Trim('"'), and the split works as designed. I considered keeping the object and parsing it in C#, but the pipe format is what the code already splits on, so dropping the wrapper is the smaller change. For the amount I'll divide by 100m and format with "0.##" under InvariantCulture. That gives "129.99" for 12999 and "129" for 12900, and a decimal comma on a European locale can no longer creep in. The comment describing the old truncation needs to state the cents conversion instead.

The fallback script really does need to return a JSON text, because it carries two fields. ExecuteScriptAsync hands that text back JSON-encoded a second time, so Trim('"') leaves escaped quotes inside, and the regex looking for "n":"…" probably never matches. Passing the result through JavaScriptSerializer's Deserialize<string> decodes that outer layer and leaves the inner object text for the existing regex. A "null" result should come back as null, and I'll map it to "". I should check how an empty or unexpected result behaves there, since that call may throw where Trim did not. The rest of the fallback stays as it is, still matching fields with a regex and unescaping only \".

A test should pin down that a main-path result of "name|12999" gives that name and "129.99", and that whole amounts lose their trailing zeros. It should also check that a zero or unparsable amount still gives an empty price. For the fallback, a double-encoded {"n":…,"p":…} result should give back the name and price.